The shell's view-limit step hands its debug message to `ViewLimit001Logic.RunViewLimit001` as an in/out value, so a stale message can carry into a run. The debug text should come only from the current run, and the call must match the method's parameter once that parameter is output-only.

Right now the shell calls `RunViewLimit001` inside a try block, timed by a stopwatch. It passes `debugMsg` by `ref`, which means the method can read and add to whatever the shell left in that variable. The debug message is really a result of the computation, like the curves, labels, seat lists, warnings and report it returns in the tuple. Making the parameter `out` lets the method own the value and stops earlier text from leaking in. C# requires the call-site modifier to match the declaration, so this call has to change together with the method signature.

I am keeping it as an out parameter and not folding it into the returned tuple. That would widen an already long deconstruction and touch more call sites. One thing still needs a look: the catch path. If the method throws, `debugMsg` may hold partial text or its earlier value, so any code that reads it after the try must still compile and behave sensibly. A test should check that the debug message after a run reflects only that run, even when `debugMsg` already held text beforehand.